Several UI scripts that update the player's profile use throwaway variable names such as `res`, `ps`, `hasTable` and `_str`, which hide what the values hold. Rename them to meaningful names so the profile-update code is easier to read and review. Behaviour must stay exactly the same.

In BindEmail, the email-binding path reads the "profile" custom property and parses it into a UserProfileModel. It sets Email and isEmailBinded, serialises the model back to JSON in a local called `res`, and puts that string into a Photon Hashtable under "profile". The name `res` says nothing. BindUser has the same pattern, and the other profile screens already call the serialised string `profileJson`, so I'll use that here for consistency.

This is a pure rename. The value is used only in the `cp.Add("profile", ...)` call right below, so nothing else in this method has to change. In the companion scripts I'll also rename `ps` to `password`, `hasTable` to `playerProfile` and `_str` to `hours`. No logic, keys or calls change. A test can simply confirm that binding an email still writes the same profile JSON to the player's custom properties and to Preference.